The relink test for the "Source Info" pane's relocate controls cannot pass as written. It asserts against the placeholder "DBG", and its messages come from a nested call, not from the clicks themselves. The test should drive "Fetch Selection" and "Reconnect" the way a user would. It should then check that no dialogs appear and that the shape's link tag now points at $A$2:$B$2.

Right now the local `Click` helper finds the button in the `RelocateLink` control and calls `Run(b.PerformClick, DialogResult.Yes)`. It then throws away what `Run` returns and hands back the button. To get any messages, the test wraps `Click("Reconnect")` in a second `Run`, so messages from "Fetch Selection" are never gathered. The check is `Assert.Equal("DBG", ...)` against the joined messages plus the tag. That is a debugging placeholder and will always fail. Another concern is that `PerformClick` probably does nothing when the control is not visible or enabled. In a test host with no window that is likely, so I call the protected `OnClick` through reflection, using `BindingFlags.NonPublic | BindingFlags.Instance` with `EventArgs.Empty`. This raises the click handler directly.

I change `Click` to return the `List<string>` from `Run`, which means each click collects its own dialogs. The messages from both clicks are joined with `Concat`. The test should confirm that the list is empty, so no prompt or error appears during a normal relink. It should also confirm that the `$$JALMERIALINK$$` tag contains `$A$2:$B$2`. The later `Click("Undo")` call still compiles because its return value is ignored, and it still checks the restored `$A$1:$B$2`. The file will probably need `using System.Reflection` and `System.Linq` if they are not already imported.